The Android binding members for SparkScanSession need the `unsafe` modifier. This covers the FrameSequenceId, NewlyRecognizedBarcodeProxy and NewlyRecognizedBarcodesProxy properties and the Reset method. The same applies to the BarcodePickSettingsProxy default constructor. These JNI-calling members are out of step with the rest of the generated-style bindings, which mark such members unsafe. They should be consistent so the binding layer follows one convention for members that invoke Java through the peer members.

Today SparkScanSessionProxy exposes FrameSequenceId, NewlyRecognizedBarcodeProxy, the obsolete NewlyRecognizedBarcodesProxy, and Reset as ordinary public members. Each builds a JNI member id string such as "reset.()V" and calls through the static `_members` (an XAPeerMembers bound to the SparkScanSession Java class). Reset, for example, goes through InstanceMethods.InvokeAbstractVoidMethod with a null argument pointer. Binding code of this kind usually declares these members `unsafe`, because marshaled calls may build argument arrays through pointers. These members lack the modifier, so they don't match that convention. If an argument buffer is added later, it would fail to compile.

The smallest correct fix is to add `unsafe` to each member's declaration. I won't wrap the bodies in `unsafe` blocks or mark the whole class. Marking the class would widen the unsafe context beyond the members that talk to JNI. Per-member modifiers also match how the BarcodePickSettingsProxy constructor is being handled in the same sweep. The Register attributes, id strings and call bodies stay untouched, so runtime behavior does not change. The Obsolete attribute on NewlyRecognizedBarcodesProxy also stays. The project must already allow unsafe code, and that is probably the case given other bindings, but it still needs a quick check. A test need only confirm that the project builds and that the properties and Reset still return values and invoke the Java methods as before.